The trading vendor keeps its own private lookup of contract information, separate from the symbol and contract cache the market-data side already loads for the same connection. Two independent copies of the same data can drift apart and double the loading work. A symbol could then be quoted but refused for trading, or the reverse. Every vendor operation that needs contract details should use the one shared source. That covers profit/loss calculation, placing, modifying and closing orders, and cancel-all on a symbol. The results and error messages users see for unknown or untradeable symbols should stay the same.

Right now `ProtoVendor` builds `_contractData` as a `ContractData` from the whole `protoClient` and calls `TryGetContractInfo` on it in five places. The profit/loss calculation uses it to turn a raw price difference into money, and it guards against a zero tick value or tick size. Order placement, order modification (keyed by `parameters.SymbolId`), position closing (keyed by `parameters.Position.Symbol.Id`) and the cancel-all-on-symbol handler use it too. When the lookup fails, the order paths return `Resources.SymbolNotAvailableToTrade` and cancel-all refuses with `Resources.SymbolWithSuchIdPassedIsNotAvaliableToTrade`. The problem is that this lookup duplicates what `DxFeedTpProvider.MarketData.Symbols` already maintains for the same connection.

I plan to have the vendor hold a `DxFeedTpProvider.MarketData.Symbols` directly. It is built from `protoClient.Client`, the underlying client that class expects, and every call site moves to its `TryGetValueBySymbol`, which has the same try/out shape. Because of that shape, each branch and each error result stays as it is and only the lookup call changes. I could instead keep `ContractData` as a thin wrapper over `Symbols` or keep the two in sync. Both keep an extra layer and the same risk of divergence, so I would rather have one type. One thing still needs a look: the value returned through `out var contractInfo` must expose the fields the later code reads, such as tick value and tick size. If it does not, the profit/loss and order-building code must be adjusted.

On edge cases: when `Symbols` fails to load or resolve something, it logs the error and returns false. The vendor then falls into its existing "not available to trade" paths instead of throwing. That is the behaviour I want to keep. The zero-tick guard in the profit/loss calculation must still hold with the new value type. `Symbols` is `IDisposable`, so the vendor should probably dispose it when it disconnects, and I need to check where that happens. In `Symbols` itself, the `Core.Instance.Loggers.Log` calls switch from named arguments to positional ones, probably so they compile against the logger overload available to this project. I should check that the argument order still maps to message, level and source. I also have to find any other users of `ContractData` before removing it.

Tests should cover several cases. Profit/loss for a buy and a sell on a known contract should be scaled by tick value over tick size. A contract with a zero tick size or tick value should give the raw difference. Place, modify and close on an unknown symbol should return `SymbolNotAvailableToTrade`, and cancel-all on an unknown symbol should push the refuse ticket. A symbol the market-data side knows about should be accepted for trading.